When a search is active on the items list and a column filter is then applied, the filter is supposed to clear the search. Instead the list and totals come out wrong, and the filtered items and the totals row no longer match. After filtering, the list should show exactly the filtered items with the totals row last, and the totals should be correct.

In FiltraItens, the filter is applied first and Itens.Replace fills the list with the filtered data. Only after that is TextoParaBusca set to empty. Clearing the search probably runs the search handler. That handler removes the last entry because it expects it to be the totals row. But Replace has already dropped the totals row, so the handler removes a real item instead. Then Total is set to null and recalculated from the damaged list.

The simplest fix is to clear TextoParaBusca before Replace, while the totals row is still last. That keeps the handler's assumption true, so I don't need to teach it to tell the two cases apart. In the other method, PropertyChanged is resubscribed only when the try block succeeds. I'll move that into finally so an error can't leave the handler detached. The test searches for "calcário", then unchecks "Calcário dolomítico" in the NomeDoItemDeEstoque filter. It should then check that the items are 21 and 0, that Total is the last item, and that ValorFinalLiquido is 45600.